When the player answers correctly and then switches to another page before the answer's follow-up has fired, the pending continuation still runs in the new scene and disrupts its state. A delayed continuation from the old scene should never affect the new one.

SetGameScene already handles a real scene change, meaning scene differs from newScene. It resets state and cancels the pending StartScene, StartSceneFruits and FinishScene invokes so timers from the old scene cannot fire later. The timer that continues after a right answer, StartSceneAfterRightAnswer, is not in that cancel list. So if a new page appears while it is still pending, it fires afterwards and rewrites state for a scene it was never meant for. The fix is to cancel it together with the others in the same place. That keeps one rule for every timer tied to a scene. The alternative is a guard inside the callback that checks which scene is current, but that would spread per-method checks around and break the existing pattern. When the scene does not change, no timers are cancelled, so that path stays as it is.

The doc comment above SetGameScene lists the timers it cancels, so it needs to name this one too. A test should answer correctly, then show another page before the roughly 3 s answer delay has passed, then advance time past it. It should check that the new page stays in SceneStart and is not taken over by the stale continuation.